The game-over receipt's served ratio has redundant explicit casts to float, and so does the wander turn angle in the enemy AI. This is noise that makes the arithmetic harder to read. Tidy these expressions so they read cleanly without changing any result.

When the game ends, the receipt gets `(float)scoredGlasses / (float)glassesServed`. Casting the numerator alone is enough. In C#, once one operand is a float, the other integer operand is promoted implicitly and the division is done in floating point. The second cast adds nothing. I'm dropping the cast on `glassesServed` and keeping the one on `scoredGlasses`. If I dropped both casts, the expression would become integer division and the ratio would truncate, usually to 0. So one of the casts has to stay. The nearby comment about the ratio depending on `glassesServed` being above zero still describes the expression accurately, because the division behaves exactly as it did before.

`AIEnemy.StartWander` has the same kind of cast. `Random.Range(0,180)` with int arguments returns an int, and that is cast to float before being passed to `myMovement.Turn`. If `Turn` takes a float, which the existing cast suggests, the int converts implicitly and the cast can go. I'll confirm the parameter type so overload resolution doesn't change.

No test should see a difference. A useful check is that the receipt's ratio is still fractional, for example 3 scored out of 4 served gives 0.75 and not 0.